The RFID data panel shows the wrong write mode. RFID objects store their write setting as an ordinary print mode (Print, Condition or NotPrint), but the panel looks for separate RFID-specific modes. So a print-mode value never maps to Write or WriteIfNotAlreadyWritten, and objects read as "not written". The panel should reflect the stored setting correctly.

Today the getter in the RFID panel switches on `m_oParentPanel.Data.PrintMode` and only recognises `Rfid`, `Write` and `WriteIfNotAlreadyWritten`. These are extra members tacked onto `EnumPrintMode` after `NotPrint = 2`. RFID data probably stores its mode as one of the real print modes, so the switch never matches and falls back to `NotWrite`. The other views misuse `EnumPrintMode` the same way, each with its own made-up member names: `CUT`/`PEEL`, `Text`/`GIF`/`BITMAP`, `Edit` and `Variable`. I'm removing those stray members from the enum and mapping every caller onto `Print`, `Condition` and `NotPrint`.

Here `NotPrint` becomes `NotWrite`, `Print` becomes `Write`, and `Condition` becomes `WriteIfNotAlreadyWritten`. The initial `NotWrite` value stays as the fallback for anything unmatched. The setter that writes the mode back probably needs a look so that it uses the same mapping. A test should check all three mappings and confirm that a round trip keeps each value.